When BouyomiChan loses its connection partway through speaking a message, the app shows its "could not connect" error but leaves the radio transmitting. The transmitter should be unkeyed whenever speech fails this way, so a dropped connection never leaves the rig stuck on the air.

Button_talk keys the radio with ptt_on, has BouyomiChan speak the text, and then calls ptt_off. The BouyomiChan call sits in a try block that catches RemotingException and shows "棒読みちゃんに接続できませんでした". If the remoting connection drops while speech is in progress, the exception skips the normal ptt_off path. The catch only shows the message box, so TX1; has gone to the radio but TX0; never follows. The fix is to call ptt_off in that catch, guarded by serialPort1.IsOpen so nothing is written to a port that isn't open.

To test it, I extend the existing Button_talk test. I take the private BouyomiChan field by reflection and dispose it from a background thread about 300 ms after clicking, while a longer text is being spoken. I then assert that exactly one message box was shown and that the radio received TX1; TX0; a second time, giving four lines in total.